When an imported object carries a value that should only be changed on the record it matches, that value is wrongly used as a test for finding the existing record. The lookup then fails to match the record it should. Such values should take no part in matching.

FindScalarMatches takes every ScalarData annotation from the obj's q elements and uses all of them as scalar tests against existing records of the type. The catch is a value marked modify-only (flag 'm'). It means "change this on the record we find," not "find the record that already has this." If it is treated as a test, a record whose current value differs is dropped, even though that record is exactly the one the import means to update. The import then matches nothing, or matches the wrong record.

The fix is to keep a q as a test only when it can create, or when it cannot modify. That drops exactly the pure modify-only ones. Values with create plus modify, or with neither flag, still test as before. If every q is modify-only, the list is empty and the existing early return hands back all records of the type as candidates, which fits the doc comment, so I'll extend that comment. A test should load a record whose modify-only field differs from the import and check that it is still matched and updated.